Several consignment conversions need fixing. When a domestic consignment names a cargo recipient but no recipient client, converting it to any waybill version from 1.2 to 1.13 and back loses or corrupts the sender and cargo recipient. An add-on sending (transport kind 84) with no previous route gets no departure station on versions 1.2 and 1.3 instead of taking it from its own route. A consignment without branch, railway note and optional note fails the format check. A clean round trip should also report no differences. These are all valid documents and must survive intact.

The existing round-trip test loads the "domestic" sample, builds an OTPR, and checks the number, wagon and that the bytes to be signed match the canonical data. It never checks whether the manager found a difference between the consignment and the QualeNixDoc it produced. So a conversion that silently drops data would still pass. I want that test to also assert that DiffConsAndQualeNixDoc is null for the clean sample. That makes the check mean "nothing was lost" and not just "something was produced".

The recipient case is a mapping problem. Per version, the code probably builds the client list positionally or assumes a recipient client is always there. Then, with only a CARGO_RECIPIENT, the slots shift: the cargo recipient takes the recipient's place, or the sender is overwritten on the way back through FromQualeNixDoc. The fix belongs in the per-version mapping, with a lookup by role instead of by position. It needs checking on every version from 1.2 through 1.13, because each has its own mapper. Patching only the newest version would leave the older ones broken. The test removes the RECIPIENT line from the sample text, appends the cargo recipient before the closing tag, and asserts that SENDER is still "ТОВ Зерно-Експорт" and CARGO_RECIPIENT is still "Сидоренко О.П.".

For add-on sendings, versions 1.2 and 1.3 probably take esr_otpr_real from a previous-route element. When that element is missing, the attribute comes out empty. The sensible fallback is the departure station of the sending's own route. In the domestic sample with trans_kind switched to 84, I expect that to be 320308. I'm only covering 1.2 and 1.3 here, since those are the versions I'm touching. Whether the later versions share the path still needs a look.

For the format check, branch, rw_note and optional_note are probably required or matched against a pattern that rejects absence. They should be optional. Removing all three from the sample must still give good = true. The existing InlineData rows already pin the rejection side, so adding this row leaves that side covered.

The sibling test changes point at related adjustments in other files. The OTPR differ and update paths handle child tags and the payer's mfo attribute. The FDU92 payment keeps its target and remark, and there are value-converter edge cases. I keep this file focused on consignment conversion. Together the new tests go through the public Deserialize, ToVersion, ToOTPR and FromQualeNixDoc entry points, so internal refactoring can't mask a regression.